When the server refuses completing a daily mission with errorInfo 103, the refusal should show as a non-blocking toast, not a message popup. The user stays on the missions screen, and gold and completed missions stay unchanged. The test should expect this.

The mission-completion refusal test currently waits for a UIPanel_Message and checks its m_Label_Message text. Error 103's process is guide, so the refusal now appears as a toast and the user is not interrupted with a modal. The test has to wait for UIPanel_ToastNotice instead. A toast probably has no message label to read directly, so I check the text "This is not allowed right now." against the rendered output from GameHost.Show(). Containment is enough there. An exact match against one panel field is not needed.

I also want the test to assert that UIPanel_Mission is still open, because staying on the missions screen is the point of a guide-style response. The existing checks stay as they are: gold must not change, and m_Daily_Mission_Complete must stay empty. The guild explore supply refusal test needs the same update. It should wait for the toast and assert that UIPanel_Supply remains open.